The ZaltaTec list element in the workout exercise list looks up its texts under the wrong dictionary type. This covers the block headline and the recommended sports type, ratio and intensity lines. Call sites across the workout GUI each pick their own dictionary type: Target, Name, stable, User. They do this even though these are all fixed UI strings from the "workout" dictionary. The ZaltaTec element should fetch these strings the same way the rest of the workout UI does. Its headline and result descriptions should then resolve from one consistent place, with the same key names as today.

Right now the ZaltaTec list element paints a 12‑point headline at the top of its clip rectangle. When the view mode is not Full, it also paints three result lines next to the bar image: a gray sports type description, then a ratio description at y + 60 and an intensity description at y + 80. Every one of these calls `GlobalizationManager.Instance.GetString("workout", DictionaryType.Target, …)`. The keys are built from `RecommendedSportsType`, `RatioType` and `SportsIntensity` via `ToString()`.

These are static application texts, not content about a target, so `Target` is the wrong category. Neighbouring code is just as inconsistent. The CountListElement tooltips use `Name`, the attribute set editor uses `stable`, and the user pool editor uses `User`. That work is moving all of them to `DictionaryType.System`, so I am aligning this file with it. The other choice would be to keep `Target` and make sure the dictionary files carry these keys under that type. That would keep a per‑file category that means nothing and that the other call sites are dropping. One category for UI strings is easier to maintain.

The change is limited to the dictionary type argument. Key strings, positions, fonts and brushes stay as they are, and so does the `ViewMode != ExerciseViewMode.Full` branch. The keys still differ by enum value, so the System dictionary probably needs an entry for every sports type, every sports type plus ratio pair, and every intensity value, as well as the headline key. If one is missing, the lookup probably shows whatever fallback `GetString` gives. I still need to check that the dictionary data really holds these keys under System. I also need to check whether any other caller still asks for them under `Target`.

For a test, I want to assert that each possible enum‑derived key resolves to a non‑empty, non‑fallback string through `DictionaryType.System`. The headline key should resolve the same way. That catches a missing key in the System dictionary better than a paint‑based test would.